When a level script asks the level controller to wait and then queues more events, those events should hold until the wait ends, run in the order given, and each run exactly once. Today a message or enemy queued during a wait can seem to fire early or twice, which breaks wave timing. Pressing Play twice in quick succession on the main menu should likewise open the stage select only once, after its normal transition.

The level controller works as a queue: Wait, DisplayMessage and LaunchEnemy each add a step, and a wait is meant to block everything behind it. The trouble is probably in how a step queued while a wait is running gets picked up. It may be started straight away, or started once when queued and again when the wait ends. That would explain a launch counted twice or a message shown early. The fix belongs in the controller's dequeue logic, so that only the step at the front runs and finishing a wait starts the next step just once. Patching each caller to avoid the problem would not do that.

The test should pin the timing. It calls Wait(2), queues a "Wave" message, then queues a Fighter half a second later, after the queue is already waiting. At 1.5 seconds there should be no message and counterEnemy should be 0. At 2.5 seconds the message should show and counterEnemy should be exactly 1. The same test first clicks Play twice, 0.2 seconds apart. It checks that the main menu is still up and the stage select is not, then that the stage select appears after the transition. It ends with NoErrors.